The level tests have no coverage for two behaviours that matter to the game. The first is the hero's normal health. After a hit there is a short window in which further hits do nothing. The hero then keeps losing health and dies at zero, going into the death state and switching on the death collider. The second is Deidara's bomb bird. After Deidara appears, it is thrown and explodes on the hero, costing one health point. I want tests that pin both down so that regressions in either show up.

The test class already builds levels with helpers such as Level, Kit, Thing, Do("wait …"), State and Text. It also has a test for other bosses, and that test notes that Deidara only walks once he has appeared. Nothing yet checks NormalHealth directly, and nothing follows the bomb bird from the throw to the explosion. I am adding two facts next to the existing boss test and reusing the same helpers rather than writing new fixtures.

For NormalHealth, I attach the component to a level-1 hero and disable the hero's first box collider. I wire it to HealthBarScript.instance and a throwaway bar GameObject, with nameState "Die". Two calls to Dying in a row must leave current_Health at 2. That shows the second hit lands inside the safe window. After waiting 1.6 seconds, a hit with knockback arguments counts. Another wait and hit should bring health to zero. At that point I assert isDie, the "Die" animator state, and that the second BoxCollider2D on the hero is enabled. The 1.6-second waits are chosen to outlast the invulnerability window. The starting health and the exact length of that window are assumptions I still need to check in NormalHealth.

For Deidara, I build a DeidaraBird prefab by hand. It gets a renderer, a trigger box, a kinematic rigidbody, the throw, detector and bomb components, and a "Fly" animator. DeidaraAppear points at the bird. An animation event on SkillAttack at 0.2 seconds calls InitBombBird. After Appear and a 1.5-second wait, the test should find the thrown bird in "Explosion" and the health text at "2/3". That second check covers damage delivery, not just the animation. Whether the facing direction and the 0.2-second event timing actually send the bird onto the hero needs checking against DeidaraAppear.